The two LicenseHost members that hold and release events while a licence resolution runs have meaningless names, XKE3pusva7 and yXyJL59PCL. The license provider, the tracking code and the expiry tests all call them, and nobody reading those calls can tell what they do. The members should carry descriptive names. Behaviour must stay the same.

GetLicense sets LicenseHost.XKE3pusva7 to true at the start. That setter only sets instance.IsDeferred, so events raised during the resolution are held. When resolution finishes, GetLicense resets isResolving and calls yXyJL59PCL. That method clears IsDeferred and delivers the held event if PendingEvent has a value. Two other paths in this file also call yXyJL59PCL while holding LicenseKeyProvider.SyncRoot, one of them right after a direct ResolveLicense call. The doc comments already explain the pair, but every call site still reads as noise. I'm renaming them DeferEvents and DeliverPendingEvent because those names say what the members do: one is a setter that turns on holding, the other is the end-of-resolution delivery.

This is a pure rename. I'm not changing the setter, the locking or the call order. I'm also keeping the pair rather than folding it into one helper, so each call site stays as it is. The LicenseHost definitions, the comment that mentions the old method name, and ExpiryTests.EventsRaisedDuringAResolutionAreDeliveredAfterIt all need to change together. I should search the project for any other references before building. The existing test already pins down the behaviour, that events raised during a resolution are delivered after it ends, so it only needs the new name to keep passing.